Thumbnail sizes for the spreadsheet and document modules fall back to the generic default instead of their intended dimensions. This happens because the size lookups still refer to the old application identifiers. Spreadsheet and document previews should again get their specific home-screen and file-menu sizes.

Two switch expressions pick thumbnail sizes by ApplicationID. One switches on a passed-in module and the other on EldaNix.ApplicationID. Both still match on Excel and Word, but the application identifiers are now Sheets and Documents. Sheets needs its landscape/portrait pair of sizes, for example 100×72 or 72×100 on the home screen. Documents needs 96×72 on the home screen and 148×116 elsewhere. Until the arms name the current identifiers, those cases do not match and fall into the default arm. I rename the arm patterns rather than adding new arms beside the old ones, because stale Excel/Word members would keep the confusion alive and probably no longer exist.

The sizes themselves and the PDF arm stay the same. Only the matched identifier changes. I still need to search the project for other switches or comparisons on Excel/Word, since the banner code is being touched in the same sweep. A test should assert that Sheets returns the landscape and portrait sizes for both screen modes, and that Documents returns 96×72 or 148×116 rather than the default.